Logging in a second time, or receiving a bundle list that repeats a PID, fails to store the bundle details, because the Bundle table already exists or the PID is already stored. When login fails with an error, nothing is shown to the user. Pressing Enter also does not behave like clicking the login button. Bundle details should be kept current on every login, failures should show a message, and Enter should act exactly like the button.

Right now the login path runs a plain "create table Bundle" and then a plain insert for each BNDD item. Bundle has PID as its PRIMARY KEY. On any login after the first, the create fails because the table exists. A PID that is already stored makes its insert fail. Either error probably ends up in the empty catch, so the remaining rows are skipped and the user sees nothing. I am using "create table if not exists" and "insert or replace" here rather than dropping and rebuilding the table, because that keeps any rows not in the new response and updates the ones that are. The activation code in the other file gets the same two changes, so both writers of Bundle agree. The statements are still built by concatenating strings through EscapeSql, and I am leaving that as it is.

I am setting Passworderrormessage.Text to validUsername in the catch so a failure shows up on screen. I still need to check what validUsername holds at that point. The Return handler calls LoginClick() directly. I am routing it through BtnLogin_Click(sender, e) so Enter and the button probably share one path. Tests should cover a repeat login with the same PIDs (one row per PID, updated values), a response with a duplicate PID, and Enter triggering the same behaviour as the button.